The import-assets tests are hard to maintain. The test that imports through Tools > Import assets and the billboard test each spell out their own way of driving the import dialog. The billboard test also builds a journey and a new scene by hand, places the billboard by calling a mouse handler directly, and resets the world itself. The first test never checks whether the import reported errors. I want both tests to use the shared open-scene and dragging helpers and to assert that every import finishes without errors, so these tests stay short and in step with the rest of the suite.

Right now the Tools > Import assets test calls OnImportAssets through Answering. Its callback waits for the ImportAssetsForm, guarded by a driven flag. It then posts a BeginInvoke that runs OnAddAssets, buttonSelectAll_Click, OnImport and OnDone in turn. The billboard test repeats that same block inside a two-round loop, opening the dialog with menuImportAssets.PerformClick. Between OnImport and OnDone it reads the dialog's errorReport and collects HasErrors() into a list. So the two copies already differ. One checks for errors and the other does not, and the file-copy test could pass even if the import had reported an error.

I'll pull the dialog driving into one static helper. It takes the action that opens the dialog and the source file, and it returns true when the import reported errors. The action parameter matters because one caller goes through OnImportAssets and the other through the menu item. The driven flag and the BeginInvoke stay, because the comment about letting the timer's tick answer the file dialog still applies. The first test then asserts false on that helper's result. The billboard test asserts that two imports both return false, which keeps its check that a second import overwrites the first. I'll move that fact into the test's comment, since the inline comment goes away with the loop.

The bigger duplication is the scene setup. The billboard test uses JourneyTests.WithMainForm, saves a LearningJourneyFile built from the settings' layout guids, and invokes LoadJourney. It then runs buttonNewScene_Click with FinishNewSceneWizard and turns the camera with RotateCameraAroundInterest. SceneEditingTests.WithOpenScene already produces a main window with a scene from the New Scene button, viewed down onto the ground. It also hands the test the scene file, so I can read BillboardData from it rather than from MainForm.CurrentSceneFile. WithOpenScene is private, so it has to become internal. The same goes for Drag, which I want for placing the billboard. Drag sends move, press and release events and renders between them the way the program's loop does. That is closer to a real click than calling Render and invoking OnMouseDownOverViewport by reflection. A zero-length drag at the same viewport point should still place NewBillboard1.

WithOpenScene takes dialog handlers as its last argument. This test answers its own dialogs through Answering, so I'll pass a handler that accepts any form. That matches the Scene Flow helper, which is moving to the same pattern and says the dialogs are left to the test. The progress-bar test elsewhere is also switching to WithOpenScene, so making the helper internal serves more than this file.

On cleanup, the finally block still has to delete the copied billboard from the program's Billboards folder, because that file lives outside any temp directory. The explicit ResetWorld call can probably go, if WithOpenScene tears the world down itself. I still need to look at its teardown to confirm that, because leaving the world dirty would leak into later tests. The Objects test keeps its own try/finally and clearing of IsDirty unchanged.

What the tests should pin down: every import through the dialog reports no errors, both the first time and on an overwrite. The compiled file lands in the expected folder with the source's bytes. Create > Billboard offers the imported billboard. A click on the ground records BillboardFilePath as the relative Billboards path in the open scene.